The migration project does not compile. Several files declare a nested private `ColumnDefinitions` class inside the same partial migration class, such as PostgreSQL `InitialSchema`, and each declares a `BuildColumns(ColumnsBuilder)` method with the same signature. The compiler reports them as duplicate definitions. These helpers need to coexist so the migrations build, without changing the columns any migration creates.

`InitialSchema` is partial and spread over several files in the same namespace. Each file nests its own non-partial `private sealed class ColumnDefinitions`. Because those nested declarations are not partial, the compiler treats them as duplicate definitions of one type. Making them partial merges them into one class, but that alone is not enough. Most of these methods share the signature `BuildColumns(ColumnsBuilder)`, and most return the same thirty-builder tuple type, and C# cannot overload on return type alone anyway, so they would collide as duplicate members. I give each method a distinct name: the migration name plus a number, for example `BuildColumns_InitialSchema_64` in this file. The choice of number does not matter as long as each name is unique. I prefer this to merging the files or moving each helper to a differently named class, because it keeps every file self-contained.

The same pattern applies to the MySql `v0` and MSSQL `DropAppDataTables` helpers, including one method that is itself named `ColumnDefinitions`. One MySql file repeats the `DbContext` and `Migration` attributes, which probably must appear on only one part, so I drop them there. Every call site of the old names still needs a look and an update. The bodies and the positional argument order stay as they are, so the generated schema should not change. The test to pin this down is that the project builds and that the migration SQL it generates matches what these migrations are meant to produce.